Resetting or clearing a connection's session state currently leaves the session marked as doomed, when all it should do is return the session to auto-commit with no current transaction. A healthy connection that has only been rolled back or committed should stay usable, not be treated like one that hit a fatal error. The session accessors used here also have names that do not say what they return: the one that hands back the error/info handler reads like an options getter. Fix the reset behaviour and make the calls read truthfully.

After RollbackSession in ResetSession and after CommitSession in ClearSessionState, the code calls SetDoomed(true) and then clears the current transaction. The intent is plainly to restore the session to its default state. Marking it doomed is the flag HandleException uses for sessions with a fatal error before releasing them to the session factory, so a clean reset probably ends up discarding a perfectly good session. The right call in both places is SetAutoCommit(true). The transaction is already finished by the rollback or commit, so switching auto-commit back on is the missing step.

The session accessor named GetOptions actually returns the ErrorsHandler built from ReportErrors. I am renaming it GetInfoHandler on the session and updating every caller to match. Here that means the close-request setter and the current-catalog SetStringProperty call; the command and reader code calls it too. Other misnamed selectors and capability queries on that class get names matching their bodies, such as SelectNextServer and SupportsReadUncommitted. In HandleException the cast to ConnectionPooling.SessionBase before SetDoomed goes away, because session_ exposes SetDoomed directly. The reader does the same for IsClosingReaders and RegisterReader. I still need to confirm that every remaining caller of the old names compiles against the new ones.

HandleException keeps dooming the session on a fatal error, and that is the one place doomed is correct. A test should reset a connection inside an open transaction and check three things: the session is not doomed, auto-commit is on, and there is no current transaction. A second test should show that a fatal OpenAccessException still dooms and releases the session.